The XML-driven user controls keep the DataSet they read into in a variable named dTable. The name suggests a table when it holds a whole DataSet. That misleads anyone reading the Page_Load code. The name should match the type, and nothing the controls do should change.

In this control's Page_Load, a DataSet called dTable is filled with ReadXml from the mapped KBAlertz.xml path using XmlReadMode.ReadSchema. The code then takes the DefaultView of Tables[0] and filters it to titles containing XML, schema or XSL. The call dTable.Tables[0] reads oddly, as if a table held tables, and the name hides that a whole set is loaded. I am renaming the variable to dSet everywhere it appears in Page_Load, both at its declaration and inside the try block. I keep ReadXml, the read mode, the Tables[0] access and the RowFilter string exactly as they are, so behaviour does not change.

The CodeSections control uses the same misleading name, so I rename it there too, to keep the two consistent. It has no error handler, but that is out of scope for a rename. GetDataConnection is also tidied to return the new SqlConnection directly. A build will show whether any stale reference to dTable remains. Existing rendering checks should pass unchanged.